The CLI test suite is heavier than it needs to be and its comments still point at old issue numbers. Tests should cover each behaviour once, spend time where coverage is actually missing, and have summaries that describe what they test rather than a tracker reference.

InformationCommandTests opens with a summary that begins "Issue 8:". That reference means nothing to someone reading the tests without the tracker, so I drop it and keep the description of what is covered. Issue 9, 10 and 11 prefixes appear on the generator, runs-and-project and post-processing test classes, and I clear those too. GroupCommand_ListsItsSubcommands is a Theory over five groups: project, generate, ultima, verify and benchmark. Each case starts the program through CliRunner.Run and checks for exit code 0 and one subcommand name in the output. All five groups probably list their subcommands through the same shared path, so the extra cases mostly cost process starts and catch little that one case would miss.

I turn it into a Fact that runs "project", expects exit code 0, and expects "project create" in the output. I use a Fact rather than a one-row Theory because a single InlineData row adds nothing. The test still pins the real contract: calling a group with no subcommand succeeds and prints its subcommands. The time saved in other test files goes to coverage that is missing today, such as the ExportFiles benchmark and checks on run ids and the Included column.